When the player dies partway through a look turn, or while a vacuum pull has disabled the player, the death sequence never starts. This is because the player is already disabled and the death is taken as already underway. Deaths should start every time, whatever else has disabled the player.

PlayerDeath.Die treats a disabled PlayerController.activePlayer as proof that a death is already in progress, so it ignores the call. Other features also disable the player. A vacuum pull does, and so does a look turn started through PlayerLookAt.Look. A death that arrives during one of those is silently dropped: deathActive never becomes true, and no fade or level reload follows. The fix is to guard on the deathActive flag that Die already sets, rather than on the player's enabled state. Repeat calls stay ignored, and unrelated disabling no longer counts. I still need to check where deathActive is reset so a later death can run.

The test has to change as well. Asserting that player.enabled is false no longer proves a death began, because the look turn has already disabled the player. So I add PlayerLookAt to the player, start a look toward Vector3.right with the value 2, and step once. Then I call Die and assert PlayerDeath.DeathActive. The existing checks on the stencil tint fading and no level loading yet still apply.